In the request router's reflection over the native peer ZDO bookkeeping, the local that holds the `m_ownerRevision` field is just called `owner`. That reads as though it means the owner itself, not the revision counter. Rename it so the name says what it holds. The generated owner-was-sent check and its contract validation must behave exactly as they do now. This is part of a wider cleanup of misleading names.

The method looks up the peer's nested PeerZDOInfo type, the `m_zdos` field and the `m_ownerRevision` field. It throws NotSupportedException ("Native owner replication contract changed.") unless the revision field is a ushort and `m_zdos` is a Dictionary keyed by ZDOID with PeerZDOInfo values. It then emits IL for "BotanicOwnerWasSent". That IL does TryGetValue on the dictionary, loads the stored revision with Ldfld, and compares it with ZDO.OwnerRevision using Ceq. The FieldInfo for the revision is named `owner`, which invites confusion with ZDO ownership. The same file also deals in owners, so a reader could easily take it for an owner ID or a ZDOID.

I'll rename it to `ownerRevision`, matching both the field it reflects and the OwnerRevision getter it is compared against. It is used in three places: the null check, the ushort type check, and the Ldfld emit. All three must change together, and nothing else should. Field lookup, binding flags, the exception path and the emitted opcodes stay as they are. No behaviour changes, so no new test is needed. Any existing test that calls the generated delegate against a peer with a matching or mismatched revision should still pass, and the unsupported-contract path should still throw.